The shop's out-of-resources prompt decides whether to show coins or crowns by comparing the store cost's currency ID with a bare literal 2. This matches the scattered magic numbers elsewhere in the shop and rewards code. The check should use the project's shared, named currency-type definition, so the meaning is clear and stays consistent everywhere.

Right now menu_ShopOOR takes the cost from DB.StoreDB.GetStoreItemCost for the selected item's craftingID. It passes coins to Setup when the key equals 2, and gold (crowns) otherwise. The comment above it already says 1 is crowns and 2 is coins, but the literal hides that. I am replacing literals like this across the shop, confirm, reward and sprite-flyer code. I am going with CurrencyManager.SOFT_CURRENCY_TYPE and HARD_CURRENCY_TYPE rather than a local constant or an enum per menu. That way every site names the same source, and the meaning cannot drift.

I keep the logic binary. Soft currency maps to coins, and anything else still falls to gold, exactly as before. That is only equivalent if SOFT_CURRENCY_TYPE really is 2. A test should pin that a cost key equal to the soft type yields the coins resource type, and that the hard type yields gold.